Four DTO validation attributes (for unit, post, role and user login names) each contain an identical copy of the same null-check-then-Create logic and the same error-message formatting. Any fix to that logic has to be made four times, and the copies can drift apart. One shared implementation is wanted, with no change to behaviour.

Right now UnitNameAttribute derives from ValidationAttribute and overrides IsValid. A null value returns Success, so that NotNull reports the missing value. Otherwise it calls UnitName.Create(value as string) and turns a failure into a ValidationResult of the form "Свойство {json name}: {error}". PostNameAttribute, RoleNameAttribute and UserLoginAttribute repeat this line for line. Only the factory they call differs.

I'll move IsValid into an abstract base class in the JsonValidation namespace. The null rule, the `as string` cast and the message text go there unchanged, and each subclass supplies a single abstract Check(string) that returns a Result. I chose a template method over passing a delegate through the attribute constructor because attribute arguments can't be method groups. The null-passes note moves to the base's doc comment, and the per-attribute summaries get shorter. A non-string value still becomes null through the cast and reaches Create, as it does today. Tests should pin down three things for each attribute: null passes, a valid name passes, and an invalid name gives the same message as before.